When an account's cached counterparty list is empty and the first counterparty is added, updating the cache does not make the new counterparty show up via the normal in-place path. An empty cached list should take the first counterparty the same way a non-empty list takes additions.

Right now the update reads the cached list for the account under the "Counterparty_" key built from accountID and the latest timestamp. It only applies the in-place update when that list is non-null and also has `Count() > 0`. An account whose cached list exists but is empty fails that check. It drops to the rebuild-from-storage branch further down instead of being updated in place. So "empty" is treated the same as "no cache at all", and that is the cause of the problem.

The fix is to require only that the cached list is non-null. A null list still means nothing is cached, and that case keeps going to the full rebuild. I need to check that the in-place branch handles an empty enumerable cleanly when it merges in the new item. I also want to update the comment to say an empty cached version counts.

The test should start with a fresh cache and confirm that `GetCounterpartyCache` returns an empty list. Then it inserts one counterparty, calls `UpdateCounterpartyCache` for its ID, and asserts that the cache now holds exactly that one name.